Two problems show up in the common services. First, when the settings leave the HL7 import folder empty, the code falls back to a "Messages" folder under the root, but nothing creates that folder, so importing into it can fail. Second, the CSV export writes values as they are, so a value containing the delimiter, a quote or a line break shifts or splits columns. The fallback folder should exist, and such values should stay in their own column.

In the settings loader, when `HL7ImportFolder` is empty I set it to `Path.Combine(RootPath, "Messages")`. The existing comment already warns that `CreateFolders` does not make this folder. The fix I'm choosing is to call `CreateFolder` on the path right where the fallback is assigned. That keeps the folder's creation next to the fallback that defines it, and it doesn't require `CreateFolders` to know about the settings. Whether `CreateFolder` tolerates a folder that already exists still needs a check. A configured, non-empty folder is left as it is. I'll also rewrite the comment so it describes the new behaviour.

In the CSV writer, each value is currently its `ToString()` output, or the literal "null", and the values are joined with the delimiter and no quoting. I'll add quoting in the usual CSV way. A value that contains the delimiter, a double quote, `\r` or `\n` gets its quotes doubled and is wrapped in quotes. Every other value passes through unchanged, so the output for such values stays byte-identical. Null still becomes "null". The title row is left alone, since property names can't contain these characters. I'll update the comment about commas breaking columns. A test should cover a value with an embedded delimiter, a quote, and a newline, check that a plain value is not quoted, and check that the fallback folder exists after settings load.